Three bugs in the thumbnail slot's download and ad-reward flow need fixing. If the slot is deactivated during a bundle download, the loading block can stay up. The ad-button analytics for Parts and Motion thumbnails log the main-screen event, and other thumbnails log the character event, which is backwards. After an ad reward, the confirmation message shows the wrong text.

Right now LoadingBlockUtility.Loading is given a predicate that only checks checkProcessDone. If the slot's gameObject goes inactive while the download loop is waiting, the coroutine probably stops. Then checkProcessDone never becomes true, and the block never clears. The fix is to widen the predicate so it also ends when the object is no longer activeInHierarchy. I am choosing this over resetting the flag in OnDisable because it keeps the fix in one spot. I should still check that nothing else depends on checkProcessDone being set on disable.

In the ad path, the two FirebaseEvent values are swapped. Parts and Motion belong to the character screen, so they should log character_Rewards_advertising_button_touch, and everything else should log main_Rewards_advertising_button_touch. The confirm box wraps LanguageUtility.GetDescription inside itself. That looks up the translated text as if it were a key, so it has to be a single lookup of "AD_REWARD_MSG_GET_ITEM". Tests should check these things:
- disabling the slot mid-download releases the loading block
- each thumbnail type logs the right event
- the message box's notify text equals the localized reward message